A target turner whose sprite is set up as left-facing (RightOriented off) flips the wrong way: its flip state appears inverted from the start. Sprites should flip correctly whether they are drawn facing right or left, so enemies and turrets visibly face what they track.

Start currently seeds lastOrientation from RightOriented. Later, when a newly computed orientation differs from lastOrientation, the turner negates localScale.x. That only toggles the scale, so lastOrientation has to describe the sprite's current flip state, and the sprite is assumed to begin unflipped. RightOriented describes which way the artwork faces, which is a different thing. Whenever it is false, the toggle probably starts one step out of phase. The first change then flips the sprite into the wrong pose, and every later toggle stays wrong. My fix is to seed lastOrientation with true, meaning "unflipped", and keep RightOriented wherever newOrientation is worked out. I also need to correct the comment that says lastOrientation starts as RightOriented.

I still need to check how newOrientation folds in RightOriented, so that "true" really does mean unflipped there. I also want to check that Toggle and the else branch do not reset lastOrientation in a way that clashes with this. A test should cover both settings of RightOriented. It should put the target on each side and assert the sign of localScale.x. It should also check that a right-oriented sprite behaves exactly as before.